CalcCircleCenter reports success for three points that cannot define a circle, such as collinear or repeated points, and hands back a centre of Infinity or NaN. Callers should instead get a refusal, with the centre they passed in left untouched, so that bad calibration input is not used.

In CalcCircleCenter the determinant-like term a becomes 0 exactly when the three points are collinear or two of them coincide. The method then divides -b and -c by 2 * a anyway. Double division does not throw, so x and y come out as Infinity or NaN, and the method still returns true. The existing comment even states this behaviour. I could check x and y for NaN or Infinity after the division, but testing a before dividing is simpler. It also states the real condition and makes it easy to return early, before the centre reference is written. So when a == 0 I return retVal, which is false at that point, and I rewrite the comment to match.

The guard tests a exactly against 0. Some nearly collinear floating-point inputs may therefore still slip through. That probably needs its own look later. The test should cover both degenerate cases: three points on the line y = x, and a repeated point. It should assert that both calls return false, and that a centre pre-set to (1, 2, 3) comes back unchanged.